In the waypoint gizmo drawing method of WaypointManager, the local Transform and the loop variable have names that differ only by the case of one letter. This makes the code easy to misread and easy to break with a typo. The names should say what each variable holds, and drawing behaviour must not change.

The gizmo method calls GetComponentInChildren(typeof(Transform)). The comment notes that this searches the object itself first, so the result is the object's own transform. Iterating over a Transform visits its direct children, so each child is a waypoint. For each one the method draws a green sphere of radius 0.5, then a yellow line from the waypoint back to lastPos, and then sets lastPos to it. The problem is naming. The parent is called subTransform and each child is called subtransform, so the two differ only by a capital T. A reader can easily mix them up, and a slip of case would compile quietly against the wrong variable.

I'll rename the parent to ownTransform, since the comment already says it is the object's own transform. I'll rename the loop variable to waypoint and update the three uses of it. I could also swap the lookup for plain transform, but I'm keeping the call exactly as it is so the change stays a pure rename with identical output. Nothing outside this method refers to these locals, so no other code needs to change.